Two level test classes each keep their own private copy of the same helper. It records which prop event ids get dispatched from the moment it is called. The duplication should go away. Every level test should record sent prop events the same way, through the shared test game helpers that future level tests will also use.

Today each of the two test classes has a static Sent() method. It creates a list and registers a listener on the GameEvent<string, PropsModel> fetched from EventCenter under ConstKey.Event_PropsEvent. The listener appends each id, and the method returns the list. Both copies are identical. The shared TestGame class already has PropEvent, which dispatches on that same key, so the recording side belongs next to it rather than being copied into every new level's tests.

I'll move the method into TestGame as SentPropEvents, which needs System.Collections.Generic there. Then I'll delete both private copies and point every caller at the shared one. Behaviour is unchanged: the list only captures events dispatched after registration, and the listener is never unregistered. Tests probably rely on each EnterLevel resetting EventCenter, which still needs a look. The existing assertions on the sent list should pass unchanged.